Every time the message list control reloads, the grid's mouse-enter and cell-click handlers are attached again. After a few reloads, hovering over a cell or clicking one runs the handler several times. Each reload should leave exactly one live handler per event.

In loadControl, the code subscribes dataGridView1_CellMouseEnter to dataGV.dataGridView1.CellMouseEnter every time it runs. When _MsgRecord is non-null, it also subscribes dataGridView1_CellClick to CellClick. Nothing ever unsubscribes them. Because loadControl runs on every refresh, each refresh that reaches a subscription adds one more delegate to that event, and one hover or click fires the handler as many times as that subscription has run. An existing comment already says this happens. A guard flag would also work, but it is extra state to keep in sync. Unsubscribing the same method just before subscribing it is simpler, because .NET removes a matching delegate by target and method and does nothing if none is attached. That makes the first load work too.

CellClick sits inside a conditional branch, so a load that skips that branch leaves any earlier subscription in place, and the next load that takes the branch removes one before adding one. Other event wiring in this control, and anywhere else loadControl is called, probably needs the same check. A test should call loadControl several times, then raise one click and one mouse-enter, and assert that each handler ran exactly once.